In the deck builder, drag-and-drop between the store, inventory and team only updates player one's lists. When player two is building, dragging a card from the team to the inventory, or from the inventory to the team, changes player one's deck and bought cards. Player two's deck and bought cards stay as they were. Separately, dropping a purchased card back on the store refunds its cost, but the card still counts as bought. Each player's drops should change only that player's deck and bought list, and a refunded card should stop counting as bought.

The drop handler branches on where the card is coming from. Team to inventory removes the card ID from GameLogic.c_DeckPlayer_1 and adds it to GameLogic.Bought_cards. Inventory to team sets card.used, adds the ID to c_DeckPlayer_1 and removes it from Bought_cards. Inventory to store, when card.purchased is set, adds card.Cost back to the CardShop money. Player one's lists are hard-coded everywhere, so a player-two session corrupts player one's data and leaves c_DeckPlayer_2 and Bought_cards2 alone. The store refund never touches any bought list at all.

I'll pick the lists by GameLogic.c_DB_PlayerTurn_1 and c_DB_PlayerTurn_2, since CardShop already branches on those flags. I'll use two separate ifs, which matches CardShop's style. It also means a state where neither flag is set changes no list, which beats silently falling back to player one. On a refund, I'll remove the ID from the current player's bought list, so money and ownership stay consistent.

Other pieces need care too. CardShop's confirm step probably rebuilds the deck from the team slots, so it should clear the current player's deck first rather than append duplicates. IsShopOpen should reset when the scene loads instead of only in the test harness. Tests should pin several things down. A refund leaves Bought_cards empty and money restored. For player two, moving a card to the team and back flips it between c_DeckPlayer_2 and Bought_cards2, while player one's lists stay empty. Saving still keeps the team and money.